Three problems in the clothes screen need fixing. Trying on glasses that have no model of their own, such as the monocle, should wear them without error. It should also clear the red "new" dot on the Glasses tab. Today that dot stays lit whenever the decorate panel holds something before the tabs, such as a background. The Suit tab should list only real suits. A chicken sheet row whose name contains the plain-chicken key, like a gold "normal" variant, currently leaves a blank slot in the grid. These problems break trying on items and leave misleading markers.

In PanelTabManager, redDots is sized to the panel's child count. Each tab's dot is stored at its sibling index i, but HideTabRedDot looks dots up by GetTabId. The two only match when every tab sits at the sibling position equal to its id. Once a Background is moved to index 0, the glasses dot is never found and stays visible. I'll store dots by GetTabId(child.name) so storage and lookup use the same key. I'll do that rather than make HideTabRedDot use sibling order, because the id doesn't change when the layout does. The comments need to say the array is indexed by tab id.

For the monocle, ChickenClothesManager only loads a prefab for sunglass, goggles or joker. For any other name, glasses stays null, and the code then goes on to dig a SkinnedMeshRenderer out of it. I'll return early when glasses is null. ClothesConfigManager.SendMessage calls itself with the same arguments, which is unbounded recursion. I'm not sure what it was meant to forward to, so I'll make it an empty no-op rather than guess a target.

In ClothesGridManager, suitsName already leaves a null at i-1 for names containing NORMAL_KEY. suitNames copies that array as-is, null included. Filtering the nulls when building suitNames keeps the existing loop and its indexing unchanged.

The first test unlocks glasses_monocle and marks it as new, and moves Background to index 0. It then tries on the monocle and checks three things: no model is attached, suit_set_red_dot becomes empty, and the glasses tab dot is inactive after switching tabs. The second test adds a normal_gold row to the chicken sheet and forces a reload by resetting ChickenConfigManager's private sLoad flag. It asserts the suit grid is exactly worker, ninja and swordsman. The reset is repeated in a finally block so later tests read the shipped sheet again.